BFI devices get default Modbus struct definitions, but the protocol names on them ("ModbusSerialRTU", and "ModbusTCP" / "ModbusTCP_Master") are not the names the BFI connection DTO providers use to look a struct up. So a serial, TCP or EtherCAT connection on a BFI device probably doesn't find its struct. The serial and TCP connections should each resolve to their own default struct. EtherCAT should resolve to the TCP struct. A test should keep this from drifting again.

The device information context provider builds two default struct definitions. The first is the RTU one with Protocols "ModbusSerialRTU". The second is the TCP one with "ModbusTCP" and "ModbusTCP_Master". The current test only checks those literal strings, so it would pass even if no connection could ever match them. The DTO providers look the struct up by "Modbus_Serial_Master_BFI" and "Modbus_Tcp_Master_BFI". The EtherCAT provider exposes its name through SupportedProtocolName, which is probably "Ethernet", so it is worth confirming. None of these match the current lists.

I rename the entries on the structs to what the providers ask for. The serial struct gets "Modbus_Serial_Master_BFI". The TCP struct gets "Modbus_Tcp_Master_BFI" plus "Ethernet", so EtherCAT falls back to the TCP layout. Changing the providers to the old names would instead ripple into whatever else relies on their protocol names. I should check that nothing else still looks for the old "ModbusTCP" strings.

In the tests, I split the init-parameter assertions into their own test and drop the struct check from it. A new test calls AddContextualInformation on a bare BFIDevice. It passes a null second constructor argument, which needs confirming as tolerated. For each protocol it takes the FindIndex of the struct that contains it and expects 0, 1, 1. The EtherCAT name is read from EtherCatBFIConnectionDtoProvider rather than hard-coded, so a rename there breaks the test.